Loading or syncing the "Compression Ratio" parameter breaks on machines whose regional settings use a comma as the decimal separator. Values such as a fractional kHz chip rate end up wrong, or fail to parse. The parameter must read the same on every locale.

When the "Compression Ratio" parameter arrives, the code turns p.Value into a string, strips the "kHz CHIP" suffix, and parses what is left as a double. It does both steps with CultureInfo.CurrentCulture. The value names are fixed plugin strings that probably use a dot for decimals. On a German or French locale, Convert.ToDouble with the current culture either reads the dot as a group separator, giving a much larger number, or throws a FormatException. Converting p.Value to a string with the current culture can also add a comma if p.Value is already numeric, so the two steps have to agree.

I'm switching both the string conversion and the parse to CultureInfo.InvariantCulture. Fixing only the parse would leave a mismatch. Other parameter handlers in the file probably have the same culture problem and still need a look. A test should set a comma-decimal culture such as de-DE, feed in a fractional rate value, and check that NumericParameter.Value gets the intended number.